The example scene setup creates the GachaManager, SaveGameManager, InAppPurchasesManager, StoryManager, AudioSystem and SpriteManager roots only after Make.Serialize() has run, while the other roots exist before it. Every root should be fully built before serialization, so the managers are prepared the same way as the rest of the scene.

Today the camera, graphics, objects, detector, UI and game roots are built first, then Make.Serialize() runs, and only then do the Manager<T>() calls run, as arguments to Host.AddToScene. Whatever Make.Serialize does to the objects built so far, it probably never sees the managers. The call order hides this, because the manager calls sit inside the scene hand-off and look like part of it.

I collect every root into one array before Make.Serialize(), then pass that array to Host.AddToScene. The array keeps the roots in the order AddToScene received them. Calling Serialize later instead would move it away from its spot between building and adding. The array initializer evaluates left to right, so the managers are now created before Ui.Build() runs, where before the UI came first. That probably matters only if building the UI or a manager depends on the other, and it still needs a look. A test should check two things: all manager roots exist before serialization runs, and the scene receives the same roots in the same order as before.